Two problems show up in the directional survey loader. When I type a new dataset name that happens to be the start of an existing one, for example T9DIR while T9DIRT exists, the form says the dataset already exists and loads into it instead of creating T9DIR. Separately, if I map a column such as WELL_ID and then load a descriptor file that does not contain it, WELL_ID disappears from the available columns and cannot be mapped again. A new name should create its own dataset, and reloading a descriptor should not lose columns. Both cases need test coverage.

The new-dataset path checks whether the typed name is already in `comboBox_LDS_WD` and, if it is, turns the request into a load to that existing dataset. The check uses `FindString`, which matches a prefix. So T9DIR matches T9DIRT, and the user gets told "already exists." I will switch it to `FindStringExact`. A case-insensitive exact match is what "already in the list" means, and the ComboBox's own exact check is simpler than comparing entries by hand. In the test I extend the existing load test, which already leaves T9DIRT in place. I select `radioButton_LDS_ND`, type T9DIR, click load and assert the single message "Loaded 1 surveys and 4 stations into directional dataset T9DIR." That pins both outcomes: no "already exists" message, and the data reaches the new name.

Because that load creates real objects, the teardown has to drop them too. These are `intellex.t9dir_wdir_hdr`, `intellex.t9dir_wdir_surv` and their two sequences, alongside the t9dirt ones it already drops. Otherwise the next run would start with T9DIR present, and the test would stop testing what it claims to.

For the descriptor, mapping a column moves it out of `listBoxAvailCols` into `m_strListChosenColName`. Reading a descriptor file clears the chosen lists and fills them from the file. The columns that were chosen before are never put back, so a column the descriptor lacks is lost for the rest of the session. The fix is to return every previously chosen name to the available list before clearing, and then let the descriptor claim its own columns as it reads. That is less fragile than trying to diff the old and new sets. The test maps WELL_ID with `Map(form, "WELL_ID", 0, 6, "STRING")`, reloads descriptor.txt through `buttonLoadDescFile_Click`, and asserts that the available list is exactly WELL_ID again. That would probably fail today, with the list left empty. Before the mapping, I also assert that WELL_ID is the only available column, so the starting state is pinned.

One edge case needs a look. If the descriptor does name a column that was chosen before, that column should end up mapped and not appear twice in the available list. That depends on how the descriptor reader removes names from `listBoxAvailCols`. The test file here does not contain that column, so that path stays uncovered by this test.